The command list control casts the result of each item's GetImage to Image in two places: hit-testing and painting. The item's image accessor should hand back a properly typed image, so callers no longer need these casts and any type mismatch fails at compile time instead of at runtime.

Right now both the hit-test loop and the paint loop in this control call item.GetImage() and cast the result. One casts to System.Drawing.Image and the other to Image. The cast exists because GetImage is probably declared to return something looser, such as object. A wrong type then surfaces only as an InvalidCastException while painting or tracking the mouse. I'd rather tighten the return type of GetImage on the item class and drop both casts here. Keeping the casts and adding as-checks would only move the failure. The item class lives elsewhere and needs its signature changed. Any other callers or overrides of GetImage need a look so they still compile.

Nothing else in these loops changes. The hit-rectangle logic, item.Rect assignment and _trackedCommand handling stay as they are. A test should paint and hit-test a list whose items have images and items without images. It should check that null images still behave as before and that rows resolve to the same item indices.